Across the CloudDrive service code, many async methods await a call, store the result in a local such as result, url, node or details, and return it on the next line. This adds noise without adding meaning. Return the awaited value directly, with no change in behaviour.

In this file, the aggregation method and the search-key method each send the request inside a try block. They await TryReadAsAmazonResponseAsync for AggregationResponse or SearchKeyResponse with ConfigureAwait(false), put the value in a local named result, and return it. The local has no other use. I can return the awaited expression directly. The try/finally stays as it is, and the finally block still runs after the await finishes, so cleanup ordering and exception behaviour do not change.

I am deliberately keeping the await rather than returning the Task directly. Dropping it would let the finally block run before the response is read. The same local-then-return pattern appears in the account, node, upload, search-URL and event-handler code, so I am flattening it everywhere in one pass. Existing tests should pass unchanged. There is nothing new to pin down beyond confirming that the responses are identical.